The hidden-stat checks still decide top or bottom of the inning through the AI simulator's own half-inning enum. The rest of the game is moving to one shared set of names: inning halves get a single common type, and pitcher defence positions are renamed, for example starter and reliever. While this file keeps the old inning enum, it drifts from its neighbours and probably stops building once the inning fields carry the shared type. The wanted outcome is that every inning check uses the shared naming and each hidden stat still lands on exactly the same team and player as today.

Every hidden-stat rule here works out who is fielding or batting from the inning half. Check compares HDLManager.m_InningType with eAIIT_TYPE.eAT_UP. If it is the top half and GlobalData.g_bMyHomeGround is true, bAttack becomes false. The other helpers, CheckBPitcherLeft, the batter and lineup lookups, and the two text-broadcast branches near the end, all pick an index into simulationManager.m_Team with a ternary on the same comparison. Pitcher-side lookups take index 1 in the top half and 0 in the bottom. Batter-side lookups take 0 in the top and 1 in the bottom.

The trouble is only the vocabulary. The names are being tidied across the project. One sign is that the all-star code now writes eBPDP_PITCHER and eBPDP_SUB_PITCHER where it used to write eBPDP_SPITCHER and eBPDP_RPITCHER. The inning half is getting the same treatment under INNING_TYPE, where eIT_TOP means the top half. If m_InningType on HDLManager and AISimulationManager now carries the shared type, and I think that is the intent, then comparing it with an eAIIT_TYPE value will not compile in C#, because enums of different types cannot be compared directly. Even if it did compile, leaving one file on the AI-only enum would keep two names alive for one idea.

I want a plain one-for-one swap of eAIIT_TYPE.eAT_UP for INNING_TYPE.eIT_TOP at every comparison. I am ruling out two shortcuts the code invites. One is casting the field back to eAIIT_TYPE at each use. The other is a small helper that hides the old enum. Both would keep the AI-specific name living in this file, and a cast silently depends on the two enums having matching underlying values, which I would have to check rather than assume. A direct swap keeps each ternary exactly as it reads now. I should still check that nothing else in the file uses eAIIT_TYPE. The pitcher-position lookups, such as the loop up to eBPDP_RFMAN in the text-broadcast branch, may also touch renamed BPLAYER_DEF_POSITION members and need the same treatment.

What matters most is keeping the meaning. eAT_UP stood for the top of the inning, when the visitors bat, so eIT_TOP must stand for the same half and not for "up to bat" in some other sense. The index polarity has to stay exactly as it is: 1 for the fielding team in the top half in the pitcher paths, and 0 for the batting team in the top half in the batter paths. It would be easy to "fix" one of these while editing, and that would quietly hand stats to the wrong side. The stray double semicolon after bAttack = false is harmless, so I leave it alone.

Other files have to follow the same rename. Any place that declares or sets m_InningType, and any other reader of the old enum, must move to INNING_TYPE together, or the build breaks partway. The all-star manager's switch to the new pitcher-position names belongs to the same sweep. Saved or serialized values may depend on the numbers behind these enums, so those probably need a look before the old type is dropped.

A test should cover the four combinations of inning half and home or away. For each one it should assert that Check sets bAttack correctly: false in the top half at home, and otherwise following the rule as written. Using a simulation with two distinguishable teams, it should also confirm that the pitcher helpers read m_Team[1] in the top half and m_Team[0] in the bottom, and that the batter helpers do the reverse. The text-broadcast branch should be covered as well as the normal one.